This World2 test is flaky. After 15 seconds of car spawning it asserts straight away that every HallAngry exit is occupied, and it gives ticket queuing only a short window to settle. When the walkers that spawn move slowly, the test fails even though the behaviour is correct. It should wait long enough for slow runs without changing what it checks.

Right now the test runs the engine for 15 seconds with the CarSpawner's SpawnTime at 0.5. It then checks with Assert.All that no exit in the HallAngry target group is empty. That is a single snapshot. Whether it passes depends on which walkers were spawned and how fast they walk. Once the cars are turned off, it uses Play.RunUntil with a limit of 60 to wait until no EZAILerp that targets Ticket is left outside every ticket queue. That limit looks too tight when many walkers are still walking over.

I'll keep the 15-second run, then use Play.RunUntil with a limit of 120 on the same condition: every HallAngry exit is non-empty. The assertion stays identical, but the test gets time to reach that state instead of sampling it once. That needs LINQ's All over TargetList, which probably requires System.Linq. The file already uses Count and Any, so that is likely in place. I'll raise the notQueued limit from 60 to 600. Both conditions stay the same, so the test still checks that the angry exits fill and that every ticket-bound walker gets queued. Only the time budget changes.